The persistence serializer's ContestType handling no longer matches the ContestType enum it compiles against. The enum now uses names such as ContestTypeUnknown, War, PersonalTournament, KingdomLeague, EliteMode and Unused3 through Unused5. The serializer still names the old members (SEASONAL, FLASH, KINGS_LEAGUE and so on), so the build fails. The file also carries an import it does not need. The serializer should build against the current enum. Every contest type must still go on the wire with exactly the number it uses today, so saved data keeps loading.

The contestType field is field 15, a varint. The write path switches on the value and writes an explicit literal per member: 0 for SEASONAL, 1 for FLASH, up to 7 for FLIGHT_OF_THE_WOLF. The read path runs an if/else chain that compares the incoming int against `(int)` of each member. An unrecognised number goes to `ThrowEnumException` and is not silently ignored. Every one of those member names is gone from the enum the project builds against, so neither path compiles.

The fix follows position, not meaning. Stored data holds only numbers, so whatever sat at wire value N must keep wire value N. That gives 0 to ContestTypeUnknown, 1 to War, 2 to PersonalTournament, 3 to KingdomLeague and 4 to EliteMode. Values 5, 6 and 7 go to Unused3, Unused4 and Unused5. I could try to match old names to new ones by what they seem to mean, but that risks moving numbers and breaking saved games. I could also replace the switch with a plain cast of the enum value. I'd rather keep the explicit table. It is how the rest of this serializer is written, and it keeps the wire number independent of how the enum is declared.

There is one asymmetry I need to respect. The writer uses literal numbers, but the reader compares against each member's underlying value. A round trip only works if ContestTypeUnknown through Unused5 really have underlying values 0 through 7. I still need to check the enum declaration for that. If any value differs, the reader has to switch to literals to match the writer. The rule that unknown values throw stays the same. So does the writer's default branch for values outside the table.

The import of the finance namespace is no longer needed by anything here, probably because the types it supplied have moved or been renamed. I'll drop it so the file doesn't depend on a namespace it doesn't use. Before removing it, I'll confirm that no remaining type in this file resolves through it.

The same kind of renaming hits the other partial files of PersistenceSerializer, and they have to change along with this one. That covers the members of ContestStageType, StartStatus, StoreType and SystemMessageTO.Scope. It also covers `WireType.Varint`, which needs to become `WireType.Variant` wherever it appears. This file already uses `WireType.Variant` in the contest-type writer. There is a catch in ContestStageType: the value that is never written is the one at wire 0. That is now ContestStageUnknown, so the skip-default check has to name it. Its nearby comment still talks about WAIT_FOR_START and is worth a look. Some comments elsewhere still use old names too. For example, the StoreType comment still mentions Google_ANDROID for wire value 1, and I should tidy that while I'm in there.

A test should pin down the wire numbers, not just the round trip. For each of the eight contest types, it should check that serialising writes the expected number, 0 through 7, and that reading that number back gives the same member. It should also feed in a number outside 0 to 7 for field 15 and check that reading throws. Ideally, a blob saved with the earlier names still loads, with each value landing on the member at the same number.